When a unit code is typed or scanned into the unit search box, it is searched exactly as entered. The configured code schemas are ignored. When schemas are switched on, the search should pull the unit ID out of the scanned code. If the code matches no schema, it should show the parser's message and search nothing. Navigating to the page from elsewhere with a known unit ID should still search directly.

Right now the SearchCommand casts its parameter to string and calls SearchUnit directly. No setting affects the text. Scanned labels such as "U123-45" carry extra parts, so the search misses. The settings already hold Application.CodeSchemaEnabled and CodeSchemaCollection, and CodeSchemaParser already exists. I'll put a ParseSearchText helper in UnitSearchPageHelper. When schemas are off, it returns the text unchanged as a success. When they are on, it parses the text with the collection in its stored order. The command runs the helper. On failure it shows the parser's ErrorMessage in an info snackbar for 3 and returns; otherwise it calls SearchUnit with ExtractedValue.

GoToPageAndSearch currently goes through SearchCommand.Execute. Its text is already a unit ID, so the schemas would reject or mangle it. It therefore needs to call SearchUnit directly, and that means making SearchUnit internal. A test should pin three cases. With the flag off, text passes through unchanged. With the flag on, the value comes from the return group and a disabled schema is skipped. A non-matching input fails with the expected message.